The product migration wizard lets me pick, in step 1, whether to update stock or update prices, but the last step ignores that choice. It always creates the sheet's new categories and writes the import template, and it only understands four fields: code, description, category and price. Any other mapped column, such as per-size stock, is dropped, both when reading the sheet and from the template. I want the last step to honour the step 1 choice by updating stock per size or prices on existing products by code. When it builds the template, that template should carry every column I mapped.

Today `ControlMigracionProductosPaso3` reads the sheet into a private `FilaMigracion` type with four string properties. `LeerFilas` finds the header row through `paso2.locateRendOfHeaders` and maps header text to options, keeping the first column per option. It then reads rows until all four fields are empty, normalizing the description as it reads. The first pass creates categories and writes `ImportarProductosPaso2.xlsx` with those four fixed headers. The import pass creates or updates products by code. Nothing reads the action chosen in step 1, so the stock and price options of the wizard have no effect here.

The root cause is that the row shape is hard-coded. Stock columns are one per size, and how many there are depends on the sheet and its mapping. A fixed class cannot hold them without guessing the sizes, and the template writer cannot emit them. I'll represent each row as a dictionary from mapped option to cell text. That way whatever step 2 mapped survives to the end. I considered adding stock properties to `FilaMigracion`, but a per-size set of columns doesn't fit named properties.

The reading and applying logic moves into a static `MigracionProductos` class. There, `LeerFilas` takes the document, the header row and the mapping. `Valor` returns the trimmed cell or null when it is blank. `Aplicar` performs the stock or price update and returns how many products changed. This keeps the UI control thin and lets the logic be exercised without the popup. The option names (code, description, category, price) become properties there, replacing the scattered `StringTable.Lookup` calls. The helper also skips one particular mapped option when collecting columns, and that exclusion needs checking against step 2's list. The control reads `MigrationStep` from the context. When it is `Accion2` or `Accion3`, the control reports the count from `Aplicar` and ends, skipping categories and the template. I still need to confirm that step 1 actually puts a `MigrationStep` into the context. If it doesn't, the default value will just fall through to the existing path.

A few edge cases need care. The template takes its headers from the first row's keys. Every row is built from the same column set, so the keys line up, but an empty sheet yields a template with no headers at all. In the category column I run each value through `CrearCategoria` as before. Since `Valor` already trims, the explicit `Trim` calls go away. Blank cells are written as empty strings. In the import pass, the "no code" check relies on `Valor` returning null, which matches the old whitespace test. Description normalization through `paso2.NormalizeText` now happens when applying rather than when reading, so raw text lands in the template and gets normalized on import.

The stop rule for reading stays the same in spirit: stop at the first row where every mapped cell is empty. It now covers every mapped option, not just the four. A row with only a stock value therefore still counts. The header scan keeps its existing column range, which is a bound worth revisiting separately. The class summary should describe the new branch and the wider template.

Tests should pin down several behaviours. `LeerFilas` should stop at the first all-empty row and keep the first column when an option repeats. `Valor` should trim and return null for whitespace. The template's headers should equal the mapped options, and its category cells should hold the created category's description. `Aplicar` should change only price under `Accion3` and only per-size stock under `Accion2`, and it should return the number of products touched.